Several scripts in the game use cryptic one- to four-letter local and parameter names. In the spawning code, for example, the loop variable over the obstacle levels is called kvp even though it is an ObstacleLevel and not a key/value pair, and the level controller is held in lvlc. Similar names (p, r, g, v, ao) appear in other scripts. These names make the code harder to read and review. I want them replaced with descriptive names that say what each value is. Behaviour, public method signatures apart from parameter names, and serialized data should not change.

In SpawnManager, three loops walk _levels with a variable named kvp. The first creates pools for every LevelReferences transform and raises _maxLevel to the highest SpawnDifficulty. The other two pick _currentObstacles: first an exact match on _currentLevel, then, as a fallback, the first level with a negative SpawnDifficulty. The name kvp suggests a dictionary entry, but _levels holds ObstacleLevel objects, so the name misleads anyone reading the selection logic. Later, lvlc holds the LevelController fetched from levelGo just before Setup is called. I'll rename these to obstacleLevel and levelController, which match their types and what they do.

This is a pure rename. The conditions (> _maxLevel, == _currentLevel, < 0), the break statements, and the Setup arguments (-5, _levelPos.x - _spawnInterval, _levelPos.y, !_isSpawnAny) all stay exactly as they are. The existing comments about the null fallback and the spawn thresholds still apply, so I leave them alone. I am not fixing the case where no level matches and _currentObstacles stays null. That belongs in a separate change. The renames are locals, so there are no collisions within scope.

The same cleanup goes across the other scripts: p becomes callback in the Prepare methods, r becomes success, g becomes brightness, v becomes magnitude, and ao becomes options. Renaming a parameter in C# only affects callers that pass it by name, and that looks unlikely here, but I'll quickly search for named-argument uses of p. No test needs new assertions. A build, plus a play session that checks spawning, level fallback, and speed, should behave identically. If tests exist, they should pass unchanged.